Tapping the actions button on an audit question does not lead anywhere useful. It should open the action form for the audit's action type, with the audit set as the new action's parent, so auditors can raise a follow-up action straight from the question.

In the audit question list, each row in AuditListRecycler has an info button, which shows the question's guidance text, and an ActionsLayout area. Tapping ActionsLayout should create a finding tied to the audit, but today it does not open the right form with the right parent. The fix is to have the handler open ActionsDetailsEdit configured for the action type linked to the audit. The draft finding's ParentId must be the audit's id, not the question's or some other record's. Other files carry the behaviour itself, and the handler probably needs to read the audit's action type and id from the current audit context.

The UI test should tap ActionsLayout on item 0 and check three things: the current screen is ActionsDetailsEdit, the form shows that type's fields (a "Due date" question), and ViewModel.DrafActionFinding.ParentId equals the audit id, 9102. After that the test goes back and dismisses any discard dialog, so the rest of the audit flow still runs.